Several live-game tests spell out the same click sequences inline. One is the homeland-to-raid-lineup path (PrepareAttack, ClickAttackButton, wait for AttackEnemy, click it, wait for the lineup). The other is the lineup's attack-and-confirm step. The copies have to be kept in sync by hand and make the tests hard to read. The wanted outcome is that these steps are written once in the shared war-path helpers and reused everywhere, with no change in what the tests do.

In this file, the Roy-with-flag raid test opens the raid lineup by hand. It clicks PrepareAttack, ClickAttackButton and AttackEnemy, then calls WarPath.AwaitLineup. The ruin test starts its battle by hand too. It clicks SelectButtonAttack, then OnClickYesBtn, then waits up to 60 frames for GameAttack.gCtl.GetBeInBattle(). WarPath.Plunder already contains the same opening steps, and TakeRoyAndAttack contains the attack-and-confirm. So I am splitting those helpers into OpenRaidLineup, TakeHero(hero) and Attack. Plunder and TakeRoyAndAttack then become compositions of these pieces, and the tests call the pieces directly.

Here I swap the two inline blocks for WarPath.OpenRaidLineup and WarPath.Attack. The flag test still calls TakeRoyAndAttack. The ruin test keeps DeployRoy at (5, 0, 6) and its own Fight condition. The war-path helpers also get a Deploy helper for the other test file, and I leave it for that file. I need to check that Attack ends on the same battle-start wait as the ruin test's inline code. If Attack also runs extra frames afterwards, DeployRoy would start slightly later. That should be harmless, but it is worth keeping in mind. The tests themselves are the check: their assertions stay the same and should still pass.